The dashboard after login shows greetings and count tiles but no chart of year-on-year activity. Managers like Ana should see a chart comparing 2016 and 2017. Agents without that access, like Rui, should see no chart at all, matching how their restricted tiles are already hidden.

Today the dashboard test logs in as Ana and checks the greeting "Olá, Ana", the "O seu painel de bordo" label and the tile-to-page navigation. For Rui it checks that certain tiles appear only as plain labels rather than tappable rows, such as "Em prospecção", and that "Proprietários" is not offered. Nothing on the screen renders a chart, so there is nothing to assert. The dashboard needs a chart that the screen dump renders as "chart: 2016 | 2017". It has to be gated by the same per-user permission that already restricts Rui's tiles, rather than shown to everyone.

I'll add two assertions to pin this down. For Ana the screen must contain "chart: 2016 | 2017". For Rui it must not contain "chart:" at all, which also catches an empty chart being drawn. The dashboard page and the screen-dump renderer still need a look to support a chart element, and the chart data presumably comes from the server store. The other test changes, covering a phone contact with no value and calling the manager after another contact is opened, are separate fixes.